Three test classes each launch the PelsaRo-Listener program by hand and feed it a length-prefixed JSON message. The start-write-close sequence and the framing code are duplicated in each one. I want a single shared way to do this, so the listener tests stay consistent and are easier to change.

Today ProgramTests keeps its own Framed helper, which takes the UTF-8 body and puts its length in front via BitConverter.GetBytes. Its RunListener starts the program through TestEnvironment.StartProgram with ProgramPath("011_Utilities", "PelsaRo-Listener"), writes the bytes to stdin and closes stdin. DesktopTrayTests and DesktopServerTests repeat the launch inline and write the 4-byte length and the body as two separate writes. The result is the same message built in three places. If the executable path or the wire format changes, every copy has to be found and edited.

I'll put two static helpers on TestEnvironment, next to ProgramPath and StartProgram. One frames a JSON string. The other starts the listener with a message already on stdin and closes stdin. Closing stdin matters because the listener probably reads until end of input. ProgramTests keeps a thin Framed wrapper so its existing call sites don't change. The tray and server tests switch to one call each. Callers still own the returned Process through `using` and still do their own waiting and assertions. The existing tests passing with unchanged expectations is the check that the byte layout is still the same.